The main administration window does not build as one class. Its code is split over several partial files, but they do not agree on the class name: one file calls the class Window1, others use a name whose meaning is unclear, and the login dialog type also has an unclear name. Fields, grids and named controls are declared more than once across the parts. I want all parts to declare the same window class, named Main, with each member declared exactly once. The window should keep working as before, including login, the grids and the IPA-Name column.

Right now this file opens with Partial Public Class Window1, and the other partial files open with a class of a different, unclear name. Because the names differ, the compiler sees separate classes. Each of them carries its own copy of much of the same state: the login dialog field, the three ucDataGrid fields m_User, m_Groups and m_Rights, the selection window, the context-menu row and detail element, and a long run of Friend WithEvents controls such as mGrid, tcMain, svMain, the menu items and the cmd buttons. That only compiles because the parts are separate classes. Once they share one name, every duplicate becomes a conflicting declaration.

So the real fix is to give all parts one name, Main, and then choose which part keeps each member. One of the other parts already keeps Private m_Login As Login and the WithEvents grid fields, and drops its own copies of the controls. That leaves this file to give up its member block: the login and logged-in fields, the grids, the user, group and rights panels, combos, buttons and menu items, the DelegateCommand fields, m_Baselink, DoSupressRequestSaveChanges, m_ucDataGrids, ConfigDir, m_NoConfig and m_FirstConfig. I would rather keep the declarations in one place than spread them across files. I could have kept them here instead, but the other part already carries m_Login and the grids.

Some of these are not obviously declared again anywhere else, for example the command fields, m_Baselink, ConfigDir and the two config flags. Before I drop them I need to check each one. Either another part declares it, or nothing uses it. Anything still referenced without a declaration has to be declared once in a single part. The Friend WithEvents controls are probably supplied by the window's markup through x:Name, so those copies would conflict too. I need to check that the XAML x:Class points at Main and not at Window1. The field Friend WithEvents Main As Window1 has to go no matter what. Its type no longer exists, and a member named the same as its class is at best confusing.

A few members stay in this file: the shared m_AllowRights, and m_ReloadButtons with the comment explaining it is shared across instances. One other part drops a shared ReloadCommands property. I need to confirm the remaining one, presumably backed by m_ReloadButtons, is still declared exactly once. In InitUsers the call Window1.ShowIpaIdent must become plain ShowIpaIdent, because the qualifier names a type that is going away. The doc comments here still say "Window1 instances". That text is harmless, but I should reword it so it doesn't point at a type that no longer exists.

The behaviour to keep is subtle. The IPA-Name column is added only when ShowIpaIdent is true at the moment InitUsers runs. Changing the setting later neither adds nor removes the column, and every later column moves by one position depending on the flag. The rename must not change when that flag is read. Login should also behave the same. In the other part, a failed GetNameAndPass with empty text still shows no message, and only the type it constructs changes to Login.

The first check is a clean build with no duplicate-member or unknown-type errors. Beyond that, a test should open the window and confirm that login works and that the three grids get filled. It should also cover both states of ShowIpaIdent: with the flag on, IPA-Name comes before Loginname, and with it off, Loginname is the first of the columns shown. Opening the wizards from the user, group and rights grids is worth a quick try too, since they reach the window's state through these fields.